When a NotificationTitleTemplates is built with a null notification type, it is stored under the Unknown label, but its template text is still built from the null type. The label and the templates then disagree. A null type should be handled fully as Unknown, in both constructors.

Both constructors already fall back on the label: Type is set to type?.Label, or to NotificationType.Unknown.Label when type is null. In the single-argument constructor, the comment admits that the template lines after this still read from the null type itself. So the stored label says Unknown, but the other values, probably the singular and plural templates, are worked out from null. They then come out empty or wrong, or they fail, instead of matching Unknown. The two-argument constructor has the same split. Its TypeTranslations comes from Type, but the rest of that constructor still uses the raw type parameter.

The narrowest fix is to swap null for NotificationType.Unknown at the top of each constructor. Every later read then sees one non-null type, and I don't have to add a null check on each line. The existing Type line can stay as it is. I'll also reword the comment. A test should build the object with null in both constructors and check that Type and the templates equal those built from NotificationType.Unknown.